There is no test that checks the About screens. One should confirm that About shows the build's version text. It should also confirm that in the Korean region an "About ko" entry opens a screen with the Korean ratings image. Korean builds must show the rating logo, so a regression there matters. Separately, the music-slider test's drag no longer starts on the slider handle and needs fixing.

The test class drives the game through scripted frame commands such as tap, show, drag, key and pause, and then reads the screen dumps. The music slider test drags from x 779 to 500 and expects m_musicVolume to be saved as "0". The handle now appears to sit further right, so I start the drag at 795. Elsewhere, a C# relational-pattern switch over the play item's ID ranges becomes plain if comparisons. Probably that is needed so the code builds with the compiler in use, and the ball, disc and skipping-rope messages should not change.

For the new test I start the game with "--region" "KR". In Korea the splash also shows the rating logo, which probably delays the menu, so the taps need later frames. I dismiss the tick icon, open Options, then About, and capture the screen. I press Escape, tap "About ko" and capture again. The test pins down the "About version 1" text at frame 580, and the "About_ko" screen with the KoreanRatings image at frame 680. I still need to check that Start.Play takes extra arguments and that Start.Screen can pick out a frame.